Combat text in the HUD falls through to the wrong style. Typed entries whose names include a target side never match, because the side information is gone before the style lookup runs. The plain fallback by side can fail too. Each message should get the style for its combination of type and target side. The user's left or right position should still only set the drift direction.

Right now `flag` reads `OnUserLeft` to pick the drift direction. After that, `temp` is built by clearing `CombatOnEnemy` and `CombatOnSelfOrFriend` from `msgType`. The combined names in the switch carry a target side, and the explicit cases OR a side flag back in. Those cases can only match if their bits happen to overlap what is left. The fallback that picks a plain style by side also tests bits that were just cleared. The cause is that the wrong flags are stripped: the target side belongs to the style, while the user's left or right only sets the drift.

I'll mask out `OnUserLeft | OnUserRight` instead and leave the target side bits alone. `flag` is read from `msgType` before the masking, so the drift direction is unaffected. The BuffEffect collapse still runs on `temp` and still turns any mask holding all BuffEffect bits into BuffEffect. Both explanatory comments need rewriting to say what the code now does. A test should check that a message with a target side and a user side picks the combined style, and that drift still follows `OnUserLeft`. It should also check that a message with no side bit leaves `style` null.